The password-change test for a Servlink device runs its Servlink simulator and its VxService simulator with two separate account tables, each filled in by hand. A password changed through VxService therefore never reaches the Servlink side. That is not how a real device behaves, and it means nobody checks what happens after the change. The two simulators should share one account table, as the device does. The test should then show that a later reconnect logs in over Servlink with the new password and that the old password is refused.

Today the test builds a ServlinkDevice and a VxServiceServer and fills each one's Accounts in memory. The device gets "service" with "old pass" at level 5, and the VxService gets "service" with "old pass". The change-password view model then runs through VxService, and at its end the test checks three things: the view model has finished, vxService.Accounts["service"] becomes "new pass", and security.LastLoginCredentials holds the new password. The device's own table still says "old pass". So any Servlink login after the change would be checked against stale data, and I cannot test the reconnect path honestly.

My plan is to write one accounts file in the test's SID folder. Each line holds name, password and level separated by tabs, here "service", "old pass", 5. Both simulators read that same file, so a password written by VxService is what the Servlink device checks next. Keeping two dictionaries and copying between them in the test would only hide the gap. The simulators probably need a settable path for this, and they need to re-read the file on each login rather than cache it. I still need to check how the device side loads it.

For the test, I record the device's LogIn request count before dropping connections. A reconnect is only noticed at the next request, so I then trigger one by updating the "Trip" parameter. I watch security.StateChanged until the LogIn count rises and record whether security.AuthorizedAt(5) holds. StateChanged can fire more than once, so I use TrySetResult. Last, an explicit login with "old pass" must fail with "The account name or password is not valid." That pins down both sides: the new password is accepted and the old one is rejected.